Event log IDs and protocol numbers are written as bare literals all over the TFTP server. Examples are 50000 for a connection, 50001 for a close, 50005 and 50006 for socket and receive failures, 50015 for a timeout, and 5 as the TFTP error number in error packets. The GUI picks its own 50010 for a failed start. The defaults 69, 0, 30 and the minimum timeout of 3 are also repeated in the console parser, the GUI, and the usage text. I want every place to use one shared set of named codes and defaults, so the values cannot drift apart and the logs can be read.

The per-client session code calls LogWriteExec with hard-coded event IDs. A timeout past oya.timeout logs 50015 and stops. The connect message logs 50000 and Close logs 50001. A SocketException in the receive path logs 50006. An ObjectDisposedException, when not already stopping, logs 50005. In the error packet builder, after the opcode, the TFTP error number is written as (UInt16)5, big-endian by hand from BitConverter bytes. None of these numbers says what it means. Elsewhere the GUI invents 50010 for a start failure, with a comment calling it "the form's own number".

I want two named enumerations. One holds our event/log codes, with entries such as Connected, Closed, SocketError, RecievedError, TimeoutError and StartError. The other holds TFTP wire error numbers, with FileIOError mapped to 5. I'm keeping them separate because the log IDs are in the 50000 range and the TFTP error field is a protocol value. Mixing them in one enum would invite sending a log ID on the wire. At call sites I cast with (int) for LogWriteExec and (UInt16) for the packet. The numeric values must stay exactly 50015, 50000, 50006, 50005, 50001, 50010 and 5. Anyone filtering the Windows event log by ID, and any TFTP client reading the error field, must see no change.

The same cleanup applies to defaults. I'll add public constants on tftpserver: DefaultServerPort (69), DefaultCommPort (0), DefaultTimeout (30) and MinTimeout (3). The console parser, the GUI's Program and Form1, and the usage text then use these constants. The console parser drops its (ushort) casts and passes the constants straight to argsInt. I should check that argsInt's parameter and return types still fit the serverPort, communicatePort and timeout fields without a cast. The two timeout checks are not the same and must stay that way. The command line replaces a value below MinTimeout with the default. The registry path requires a value strictly greater than MinTimeout and otherwise keeps the earlier value. I'm only naming the number, not changing either comparison.

A test should assert each enum member's numeric value against the old literal. It should also check that an error packet still carries bytes 0x00 0x05 in the error field, and that the usage output still prints 69, 0, 3 and 30.